The sector-time text behaviors in the graphical dash call GetSectorTime with a named argument, includePreviousSectorTime, that no longer matches the method's parameter name, includePreviousSectorsTime. These callers need to use the current name so the project compiles again and the "include previous sectors" setting still reaches the sector time calculation.

Right now this behavior takes the last lap in SessionLapHistory, reads its SectorDetails and calls GetSectorTime with Settings.SectorIndex. It passes Settings.IncludePreviousSectorTime as the named argument includePreviousSectorTime. The parameter on GetSectorTime is now includePreviousSectorsTime, plural, which reads as covering every earlier sector. C# binds named arguments by name, so the old name no longer resolves and the call fails to compile.

I will change only the argument name and keep passing the same value. I will not rename the setting, Settings.IncludePreviousSectorTime. Renaming it could probably break dashboards that have already saved it under that name. I am also not switching to a positional argument, because the name documents what the boolean means. The same fix is needed in the behavior that reads NewData.SectorDetails directly and in the one that reads a chosen lap's SectorDetails. I still need to search for any other callers that use the old name. Behavior does not change: an empty history or missing sector details still gives null. A test should check that with the flag on, the result includes the earlier sectors' time, and that with it off, only the chosen sector's time comes back.